The lithography table adapter can only load every lithography at once, along with an extra placeholder row for "unknown" (id -1). Screens that let a user look up a lithography by name have no way to ask the database for just the matching rows. They have to pull everything and filter on the client, and the placeholder row gets mixed in. We want the adapter to be able to fill a LithographyNew table with only the lithographies whose name matches a caller-supplied LIKE pattern. The placeholder row should not appear in those results.

Right now InitCommandCollection builds a single SqlCommand. It selects id, name, width, height, vahedID, the joined vahed name as vahedName, printVahedID, description, entryDate and modifyDate from LithographyNew, left-joined to vahed. It then UNION ALLs a synthetic row with id -1 and the name نامشخص. The existing fill path probably uses that command, so any caller gets the full list plus the placeholder. Name search has nothing to run against.

I'll grow the collection to two commands. The second uses the same column list and the same LEFT JOIN, so the existing LithographyNewDataTable schema fits, and it adds WHERE l.name LIKE @search. It drops the UNION ALL, because a search result should not carry the "unknown" entry. @search is an NVarChar parameter of size 4000, since names are Persian text. A new fill method takes the data table and the search string. It points Adapter.SelectCommand at CommandCollection[1], sets the parameter value (a null search becomes DBNull), honours ClearBeforeFill, and returns Adapter.Fill. Keeping the pattern as a parameter rather than concatenating it into the SQL follows how the adapter already works. It also leaves wildcard placement to the caller, so callers can choose between prefix and contains matching.

Some edge cases. A null search binds DBNull, and LIKE NULL matches nothing, so an empty result is expected, not an error. Wildcard characters typed by the user pass through as pattern characters. Callers probably need to add % themselves, and any search UI should be checked for that. A test should pin down a few things: a pattern returns only rows whose names match, the -1 placeholder never appears, vahedName is still populated through the join, and with ClearBeforeFill the table's previous contents are replaced.